The start and stop images on each row of the Services grid run their handlers twice per click. The second run has no row focused, so stopping or starting a service from its row misbehaves. The Refresh button under the grid also does nothing. The row buttons need to act once on their own service, Refresh needs to re-read the services' state, and a test that clicks a row's buttons the way a user does should cover this.

Right now btnStart_Click and btnStop_Click carry Handles clauses for btnStart and btnStop. The grid also wires the same handlers to the picture editors it puts on the action columns in gvServices_CustomRowCellEdit. So a click on a row's image probably reaches each handler twice, and the second call finds no focused row. The fix is to drop the Handles clauses and keep the wiring in CustomRowCellEdit as the only path, with a note in its summary explaining why. Keeping the Handles clauses and removing the grid wiring instead would lose the per-row behaviour the grid depends on. SimpleButton9 under the grid has no click handler, so I am adding one that calls RefreshIcon and then service_status. Whether the toolbar buttons still need their own wiring somewhere else is something I still need to check.

For the test, I want a new service-row test that clicks cells of gcServices directly: Start, then Stopped with a Yes answer to the prompt, then Start again. It should check that the alert service's process is running or gone each time, and that the Status cell matches the resource strings after the stop and after the second start. The click-a-cell helper lives privately in the archive grid tests. I am moving it into the shared ServerWindow module as a Friend ClickCell so both test classes can use it, qualifying BindingFlags and the GridControl type because that module may not import those namespaces.